The urban memorial export does not build. The call that generates the DOCX passes the address, structured neighbours and structured owners under argument names the generator does not accept. It should compile again and produce the memorial with that data intact.

This call to MemorialUrbanoService.GerarDocx uses named optional arguments: enderecoImovel, inscricaoMunicipal, observacoes, confrontantesUrbanos and proprietariosUrbanos. The service's parameters are probably called endereco, confrontantesEstruturados and proprietariosEstruturados. If so, the compiler rejects the three mismatched names, and the address, neighbours and owners never reach the document. inscricaoMunicipal and observacoes can stay as they are. MemorialUrbanoAdapter has the same kind of mismatch, so it needs its area, perimeter, address and registration arguments renamed to match the service as well.

I'm fixing the callers rather than renaming the service's parameters. The service signature is shared, and renaming it would only move the breakage to other call sites. Positional arguments would also work, but named ones keep it clear which optional value is which in a long parameter list, so I'm keeping them. To test, first confirm the project compiles. Then generate a memorial for a lot that has an address, neighbour records and owners, and check that all three appear in the output.